SMS payments send the wrong text: the outgoing SMS body carries only the keyword (for example "PLAY") instead of the full message body the server returns in the payment info, which is something like "PLAY" followed by a six-digit code. The body must match what the server provided so the payment can be matched up. Separately, the debug logs in the server request path should no longer write the raw query string.

When the payment info response carries SMS data, the code builds an SmsInfo and copies SmsKeyword into both SmsKeyword and SmsMessageBody, so SmsMessageBody from the response is never used. That is a copy-paste slip, and the fix is to read getPaymentInfoResponse.SmsMessageBody. SmsShortCode is already mapped correctly and stays the same. The payment test currently checks for "sendSms 60006|PLAY|". It has to become a pattern match requiring "PLAY" followed by six digits between the separators. That pins down that the body comes from the server field and not the keyword. It also fails if the two fields are swapped or the same again.

In InnerGetDataFromServer, both debug lines print the query string as is. One prints it next to serverUrl, and the other prints executeUrl, which is probably serverUrl joined with queryString. I want both to pass the query string through GetAnalyticString(queryString, true) first, which I take to be the existing helper for producing the cleaned form. The second line then logs serverUrl plus that cleaned string and no longer logs executeUrl. HttpConnector.GetData still gets the real executeUrl, so only the log text changes and the request does not. Whether the helper handles null or empty query strings needs a look.